The BFG orb's collision radius constant also sets how long a hidden orb waits before it removes itself. Both happen to be 0.7, so anyone who tunes the orb's size also changes the hidden-orb timeout without meaning to. In the tendril loop, a local named `pos` shadows the orb's own `pos` field, which makes that code easy to misread. Decouple the timeout from the radius and clear up the naming. Behaviour today should stay the same.

Right now `Radius` (0.7f) does double duty. It is the collision radius for foes and terrain, and in Update a non-owner's hidden orb compares `hiddenFor > Radius` before calling Destroy. The doc comment even admits the overlap. The nearby comment already describes the wait as "0.7 s" in its own right, so the two values are only equal by chance. I'm giving the timeout its own literal, 0.7f, and cutting the summary back to collision only. The timing stays the same, and changing `Radius` later no longer changes how long orbs linger. The comparison stays strictly greater-than, so the boundary doesn't move.

The second issue is in the zap loop. It declares `var pos` for each foe's position while the field `this.pos` holds the orb's own. It works because every use of the field is written with `this.`, but the shadowing invites a slip. Renaming the local to `foePos` makes the distance check, the `DmBolt.Draw` endpoint and the `DmNet.Hit` direction (`foePos - this.pos`) read clearly. The arguments are unchanged. It belongs with similar local renames elsewhere in the Doom section, so nothing outside this class has to follow. A test should check that a hidden orb still disappears only after 0.7 s, and that zapped foes are still hit toward themselves with the same damage.